The gateway has a few faults that callers notice. When a request carries an `id` attribute on its root element, the response does not echo it back, so clients cannot match replies to requests. If an `AcafeRemoteServiceProxy` is created after an `IndicesRemoteServiceProxy`, the indices proxy stops reading its own document. `PasarelaSignoBadInputException` and `PasarelaSignoBadServiceException` do not print as their message followed by their own reason in parentheses. The wanted outcome is for each of these to behave correctly, with tests that keep them that way.

Today the indices test reads `request-indices.xml` and checks only the service, CUV and issuer values in the response. Nothing checks that a request id comes back, and nothing covers proxies living side by side. I want tests for all three faults. The first rewrites the example request to carry `id="R1"` and then checks that the response root has the same `id`. I parse it with `XDocument` so the test asserts on the attribute itself, not on a substring of the text.

The proxy fault looks like shared state. The document path is probably held at type level, or in something static that every proxy constructor writes to, so building a second proxy overwrites the path the first one relies on. In the test I build an `IndicesRemoteServiceProxy` with settings, request and id. Then I construct an `AcafeRemoteServiceProxy` and throw it away. Then I ask the indices proxy for its response. I strip the `<cuv>` element from the request so the CUV has to come from the proxy's own document, and I expect `CUV-IND-01`. If the path were still shared, the Acafe proxy's document would answer instead. The fix probably moves the path onto each instance, though the proxy base class still needs a look.

For the exceptions, I pin down the exact text for bad input: "Dato (Input is not valid.)". That shows the message is used as given, the inner `IOException` does not leak into the output, and the reason is the exception's own. For bad service, which has no message, I only check that the text ends with "(Service is not recognized.)". Alongside this, the settings editor gets a test showing that comments in the settings do not displace the elements around them.